Across the test suite, every test that switches scenes spells it out in two steps: dispatch GameLoadLevelSignal with a scene, then run the engine for a few seconds. NavigationTests keeps its own private helper for this, but the other test classes repeat the two lines by hand. I want one shared, readable way for any test to move to a scene and let the transition finish, so scene setup reads the same everywhere.

In this file, two dress tests go to the Dress scene by getting GameLoadLevelSignal from the context, dispatching GameSceneID.Dress, and then calling EngineHost.RunSeconds(3f). One test does this twice, restarting the game on the same folder in between. The same pair appears in the spa, nail, party, home and photo studio tests, each with its own wait: 5, 8 or 10 seconds. NavigationTests already hides it in a static Go(context, scene) that always runs 5 seconds. The duplication is the only issue; behaviour is fine.

I'll move that helper into the shared GameHost extensions as Go on GameContext, with the wait as an optional seconds parameter defaulting to 5. That keeps NavigationTests' call sites unchanged in meaning, and the callers that need a different wait can pass it. An extension method matches the existing Get<T> style. Each caller must keep its exact duration, so here I pass 3f. The assertions themselves stay the same, so the tests are their own check.